When a Match3 round runs out of time, the countdown labels for both players can end on "-0" instead of "0". The timer should finish cleanly at "0" on both sides, and the game test should check the final timer text.

In state 300 of GMatch3, waktu is computed as totalWaktu minus the elapsed time. It is written to both txtWaktu labels before the waktu<=0 check clamps it to 0. On the frame where time runs out, waktu is probably a small negative float. Mathf.Round returns a float, likely -0 here, and its ToString prints "-0". Switching to Mathf.RoundToInt gives an int, which has no negative zero, so the label reads "0". Moving the clamp above the text update would also work. But that changes the order of the state logic, while the rounding call is the actual source of the odd text.

The game test currently waits 31 seconds and then checks that the table is empty, the round counters advanced and the sfBabak score reads "1". I want the "wait 31" step to also capture "show" output. It should assert that txtWaktu0 and txtWaktu1 both read "0", so a "-0" at the end of the timer would make the test fail.